The on-screen clock control keeps its timer ticking after it is taken out of the visual tree, which keeps a removed clock alive and doing work. Putting it back should show the current time and resume ticking. The hour, minute and second shown should also always agree with each other.

The constructor calls SetupStoryboard and then UpdateTimeText. UpdateTimeText stops _timer if one exists and probably creates or rearms it further down. Nothing ever stops the timer when the clock leaves the tree, so a removed clock is never released. I want to stop _timer on Unloaded and call UpdateTimeText again on Loaded. That also refreshes the text after the clock has been away. The first Loaded after construction repeats the update, which is harmless because UpdateTimeText stops the existing timer first. Unloaded calls _timer.Stop() with no null check. That relies on UpdateTimeText having already created the timer in the constructor, and I still need to confirm that it does.

Separately, hours, minutes and seconds each read DateTime.Now. If the clock crosses a boundary between those reads, the parts can disagree; at 10:59:59.999 it could show 10:00. Reading DateTime.Now once into a local fixes that. A test should check three things: the timer stops after removal, ticking resumes with the current time after re-adding, and all three fields come from a single reading.